When a central disbursing payment's transfer is reversed, the reversing debit is posted to the payment's own bank account (the one its check is drawn on). It should instead go back to the account the original transfer credited, so the ledger nets out correctly.

Inside the branch that runs when either pGeNewGLE or pGeNewGLE_reverse is set, I build a GeneralLedgerEntry for the reversal and set its AccountID from cdp.AccountID. That field is the bank account the payment's check is drawn on, not the account the transfer credited. So the reversing debit hits the wrong account and the original credit is never cleared. The correct target is the credit line's account, which pGeNewGLE carries as AccountID.

pGeNewGLE can be Nothing when only pGeNewGLE_reverse exists, so I fall back to cdp.AccountID in that case. I'm not sure yet whether pGeNewGLE_reverse should supply the account there; that needs a look. I'll keep the amount, client and cost center as they are. A test should reverse a transfer whose credit account differs from the payment's bank and check that the debit lands on the credit account. A second test should cover the fallback when pGeNewGLE is Nothing.